Friend requests that other players send me never appear in the friends panel. If I have no friends and no invites, the panel shows the "no friends" layer even when requests are waiting. That leaves me with no way to see or answer them. Received requests should show up in the panel as invitation rows. Tapping one should open that request so I can respond to it.

Today the panel decides whether to show its list or the empty layer by checking two sources: GameManager.Instance.GetCachedFriends() and GameManager.Instance._inviteFriends. LoadFriends then builds rows from those sources, and _friendsAdded keeps the same player from appearing twice. GameManager.Instance.receivedFriendRequests is never consulted. So a player whose only activity is incoming requests gets the no-friends layer and no rows. The hasFriends check has to count that list too, because the comment says the empty layer follows the source data and not the rows built.

In LoadFriends, after the existing loops, I iterate receivedFriendRequests. I skip any invite_from already in _friendsAdded, so a sender who is also a friend or invite stays a single row. For each request I instantiate the same prefab and parent it to _friendTable. I build a Friend from invite_from and friend_name and call setInvite. I also pass invite_id, the sender id and the name to showInviteScript.SetName, so the tap answers that specific request by its id. I reuse the FriendItem invite path rather than adding a new row type.

These rows don't count toward maxCount. I should check whether that cap should apply to them too. A test should confirm that a requests-only player sees the rows and no empty layer, and that duplicates are suppressed.